In the project model, three things go wrong. Size syncing between premises stops working once the Premises collection is replaced, for example after loading a saved project. The block quantity does not follow the actual number of blocs. Apartments whose modes collection exists but is empty never pick up the default modes from the bloc template.

Right now the size-sync subscription calls Premises.ToObservableChangeSet() once, in the constructor, so it is bound to whatever collection instance exists at that moment. If Premises is later reassigned, which probably happens when a project is deserialized or reloaded, AutoRefresh on Size keeps watching the old collection and the new premises never sync. Instead of subscribing once, I want to watch the Premises property itself, skip nulls, map each new collection to its change set, and Switch so only the latest collection drives the handler. I leave the isCurrentlyUpdatingSize guard as it is.

The bloc-count handler updates Blocs and _previousBlocsCount but never sets BlocksQty, so I assign BlocksQty = Blocs.Count at the end. For apartment modes, the `??` fallback only fires on null. The collection is probably always initialised, so an empty one never gets BlocAppartment.ApartmentModes. I copy the template's modes when the apartment's Count is 0 and the template's modes are non-null. This assumes appartment.ApartmentModes itself is never null, which still needs a check.

Tests should cover three cases. Replacing Premises and then changing a Size must still propagate. BlocksQty must match Blocs.Count after BlocsCount changes. An empty modes list must inherit the template's modes, while a non-empty one stays unchanged.